The stylesheet fallback looks for "Settings\" plus the file name. The backslash is hardcoded, so on systems where it is not the path separator the settings stylesheet is never found and entries render without their XSL formatting. The lookup should work on any platform.

When the stylesheet file is missing or the conversion yields empty content, this code falls back to a file under the Settings folder. Both the FileInfo check and the ConvertToHtml call build that path as the literal "Settings\" plus fileName. Where the separator is '/', the backslash becomes part of the name, so Exists is false and the fallback never runs. The fix is to join the parts with Path.DirectorySeparatorChar at both places. Path.Combine would also work, but concatenation keeps the exact shape the rest of the project is moving to: Books.xml, the Dictionaries folder and the Split calls in the book and stylesheet-name helpers are getting the same treatment. The AudioDec using also goes, probably because nothing in this file still needs it.

The two path expressions must stay identical, or the existence check and the conversion would point at different files. I could switch to the new MbeSettings.SettingsDir, but I keep the literal here. A test should place a stylesheet only under Settings, leave the primary file absent, and check that non-empty HTML comes back on both Windows and Unix separators.